Keypad buttons built from a Toggle template come out as the wrong programming model type instead of a toggle model. Separately, new buttons do not pick up the project's default programming model preference when one is stored. Both should follow the template and the project preference.

When the template's programming model info type is Toggle, the mapping to an ObjectType currently yields AlternatingActionProgrammingModel. The other programming-model code switches on ToggleProgrammingModel alongside the single, dual, simple-dual and advanced-toggle types, so a Toggle template should map to ToggleProgrammingModel. Otherwise double-tap applicability and owning-button logic that key on that type probably skip these models. The default-model lookup reads PreferenceInfoType.KeypadButtonDefaultProgrammingModel. The model-view layer reads Programming_DefaultProgrammingModel, so this side should use that key too. That way both layers agree on where the default lives.

When no preference is stored, the fallback stays SingleActionProgrammingModel. Only the preference key changes. Other enum references in this file still need checking against the renamed members elsewhere. A test should build a button from a Toggle template and assert ToggleProgrammingModel. It should also set the default-model preference and assert that the new button honours it, with the single-action fallback used when the preference is absent.